This view model carries dead weight: unused using directives for the drag-and-drop library and MahApps.Metro.Actions, plus private fields for recapitalization materials, recap cost data and electric-cost options that nothing reads or that are declared elsewhere in the class. They produce warnings, obscure which state actually matters, and can clash with declarations the class gets from other code. Clean them out without changing behaviour.

The file imports GongSolutions.Wpf.DragDrop and MahApps.Metro.Actions, though I expect no type from either is used here. It also declares a block of private fields: _calcRecapitalizationCostTotal, _recapCostData, _recapMaterials, the three _recapMaterials1/2/3 lists, _recapMaterials_Data, the two _calcUpdateRecapMaterialCost fields, _annualCostElectricOptionsProperty and _annualCostElectricUserSpecified. The same cleanup is happening across the other view models, some of which are being split into partial classes that declare their own option enums and backing state. A duplicate backing field in another part of a partial class is a compile error, and an unused one is just noise. So I delete these declarations and keep the fields around them, such as _calcAnnualCostElectricEstimated and _calcAnnualCostElectric.

The risk is a property or calculation that still reads one of these names. The compiler will catch that, so the build must stay clean. I still need to check every use of the recap and electric-cost names in this class and its XAML bindings. Tests should show that recap costs, annual electric cost, and saving and loading module files give the same results as before.